The full-screen interstitial only appears when the menu-visit counter equals exactly 4. If the counter ever ends up above 4, the ad never shows again and the counter never resets. It should show, and reset, whenever the counter is 4 or more.

In the reklam script, the counter that reklamsayac increments is held in reklami, probably read from the "Reklam_INT" pref. The check tests reklami == 4 before starting ReklamiGoster and zeroing it. That equality is brittle. Any path that pushes the stored value past 4, such as an extra increment or a value written elsewhere, skips the trigger for good, because nothing brings the count back to 4. Changing the condition to reklami >= 4 is the smallest fix. It keeps the reset to 0 in the same branch, so the cycle restarts no matter how far the count overshot. I also reword the comment so it no longer says "reaches 4".

The existing menu-visit test needs a new name and a second scenario. After the first interstitial fires, I run "start" again, set "Reklam_INT" to 4 directly, and call Program.Begin. The expected output then gains a second "interstitial ad shown" followed by "banner hidden". The final assertion still expects the counter to be 0 after the tap-and-crash run.